The reward chest behind the tier-4 catacomb door never gets a plan. It is not a natively generated chest. Its ZDO usually carries no recorded generation rule until it has been rolled once, and the puzzle-chest exclusion keeps it out of the recorded-rule path. As a result, the chest the player earns by completing the door offering gets no unique-loot roll, or only a meaningless one. When that chest is the one the door offering selected, it should resolve to the catacomb T4 rule, be rolled like any other chest, and be marked as the catacomb reward once it is committed.

At present chest planning resolves a rule in a fixed order. Native chests go through MatchGeneratedChest, which can also stamp ChestRule on the ZDO when automatic rolls are live. Non-native chests fall back to ResolveRecordedChestRule, which reads the stored rule string and is given excludedRows and IsPuzzleChestSite. The catacomb door reward is non-native, and it probably sits on a site that the puzzle-chest check excludes. It therefore drops out of both paths, and the plan always leaves Puzzle set to false.

I will add one step ahead of the recorded-rule fallback. If nothing has matched, the chest is non-native, its prefab equals the prefab column of RewardPolicy.CatacombT4Rule (index 4), and IsSelectedCatacombChest(data) holds, then the chest takes that rule and the evidence is set to "catacomb-t4-door". I key this on the selection flag on the ZDO and not on loosening the puzzle-site exclusion. Other chests of the same prefab nearby must keep their current handling, and only the chest the offering picked should qualify. Because the step is gated on m==null, a chest that already matched keeps its earlier evidence. The returned ChestPlan then derives Puzzle from that evidence string, so committing the plan can set CatacombChestUnlocked. That handling lives in the commit code, together with the door-trigger hook that calls UnlockCatacombReward while the offering attempt is still current. Both need to agree on how the selection is recorded on the ZDO.

Tests should check several cases. The selected catacomb chest plans with the T4 rule and Puzzle true. An unselected chest of the same prefab does not. A native chest is unaffected. After commit, the chest carries both ChestDone and CatacombChestUnlocked. The legendary chance still comes from m[0] as before.